The coder's chunked HID read and the packet builder carry leftover clutter. A result buffer is allocated twice, once at the declared length and again at the clamped length, with the first copy discarded. There are also redundant casts and a fully qualified utility name. Tidy this so the intent reads clearly, without changing behaviour.

HIDReadChunked declares result as null, then allocates it at the declared length from hidBuffer[1] before the header byte is even checked. It then allocates it again at Math.Min(hidBuffer.Length - 2, hidBuffer[1]), so the first array is pure waste and misleads a reader into thinking the declared length is trusted. I'll drop the early allocation and declare result only where the clamped size is known. The (int) cast on hidBuffer[1] inside Math.Min isn't needed because a byte widens implicitly to int. The ordering stays the same: the length check (under 2 throws) and then the 0x01 header check. Truncated packets still copy only what arrived.

In the packet builder the checksum call spells out Ixveren.Common.ByteUtil. The short ByteUtil works if Ixveren.Common is imported, which probably still needs a look at the file's usings. Related files get the same kind of tidy-up. Tests should pin a header-only packet, a truncated payload and a wrong header byte, all giving the same result as before.